The schedule task users editor still reads and writes its Users list under a separate "schedule task column" setting set. The rest of the code is moving to one setting set per entity, and a schedule task's other settings, such as linked schedules, sit under the schedule task set. This control therefore no longer lines up with them. Users added, removed or flagged here should be stored with the schedule task's other settings, so that the grid, the add and remove actions, the checkbox toggles and anything else looking up a task's users all agree.

Right now every settings call in this control passes SettingSet.ScheduleTaskColumn together with ScheduleTaskID and SettingStructure.ScheduleTask.Column.Users. There are several of them:

- the grid fill does an Exists check and then a GetSetting with an empty-list default;
- the item command that removes a user by UserID;
- the save helper, which either calls SetSetting or, when the list is empty, calls DeleteSettingColumn;
- four near-identical checkbox handlers, each looking up one user with SingleOrDefault;
- the add handler, which reads with an empty-list default before appending.

All of them agree on the same set, so the control is consistent with itself. It is just consistent with the wrong set.

The need comes from the wider consolidation of setting set names. Parameters becomes Parameter, TaskDefaults becomes Task, and the linked schedules cleanup moves from the Schedule set to ScheduleTask. The column constant for Users already lives under SettingStructure.ScheduleTask, so the natural home for the row is the ScheduleTask set. If the old ScheduleTaskColumn member goes away or stops being used, this control either stops compiling or keeps writing to a place nothing else reads. So every reference here has to move together.

I'm choosing a straight rename at each call site over adding a private helper or a property that wraps the set and column. A helper would tidy up the four duplicated checkbox handlers. But the aim is to match the naming used elsewhere, and the other controls being touched keep inline calls. A wrapper would change more code than the fix needs, and it would make this control look different from its neighbours. It is important that the read, write, exists and delete calls all switch at once. If Exists checked one set while GetSetting read another, the grid would bind to an empty list or miss data.

There are some edge cases.

- **Empty list.** The save helper deletes the column instead of storing an empty list. So after the last user is removed, Exists on the new set should return false and the grid should fall back to an empty list. That behaviour stays as it is.
- **Existing data.** Any Users data already stored under the old set would not be found under the new one. I need to check whether the settings storage keys on the set name or on something shared. If it keys on the name, a data migration or a one-off copy probably needs to go with this, or existing schedule tasks will look as if they have no users.
- **Duplicates.** The add handler skips a UserID that is already present, and removal uses RemoveAll. Neither depends on which set is used.

Beyond this file, the rest of the code that reads a schedule task's Users should probably be checked for the old set name too. Likely places are the scheduler or job runner that notifies these users, and the cleanup that runs when a task or schedule task is deleted. The linked schedules deletion already moves to ScheduleTask. Whether a matching cleanup for Users exists, or is wanted, still needs a look. The SettingSet enum itself, and whatever maps it to storage, will have to change in step as well.

A test should cover a full round trip:

- Adding a user through the combo box and then refilling the grid shows that user.
- Toggling each checkbox persists the flag on the right ScheduleTaskUser.
- Removing the last user leaves Exists false for the Users column on the schedule task set.
- A Users value written by this control can be read back through the ScheduleTask set from outside the control, which proves it now sits alongside the task's other settings.